Copying an archive-backed marker cache to a folder leaves the original cache broken. Its id is null afterwards, so any path lookup that reads the cache id fails until the id is loaded or made again. The pending-change state is also lost, so edits that were not yet saved to the archive would be dropped or mis-tracked. After a copy, the cache should keep working against its archive exactly as it did before.

Today CopyToFolder records the previous guid and storage, points the cache at the target folder, clears bSaveCacheId, nulls cacheId and calls save(). Afterwards it restores only the storage. The existing note even admits that cacheId stays null, so later path helpers that read cacheId.guid fail. On top of that, save() probably clears the per-marker changed flags, empties markersDeleted and resets log_changed, tags_changed, permissions_changed, cloud_sync_changed and the overall changed state. The archive's own unsaved edits then look already saved even though they went only into the folder copy.

I'll snapshot all of this before the copy starts: which markers have changed set, a copy of markersDeleted, each of the dirty flags, bSaveCacheId, the Changed state and the cacheId object. After save() and the storage restore, I put every piece back. I clear changed on all markers and then set it again only on the previously changed ones, because save() may have touched other markers. I also re-add the deleted ones and reassign the flags, setting Changed last. I restore rather than skip save(), because save() is what writes the folder. A test should copy an archive cache that has a modified marker, a deleted marker and a dirty log. It should then check that cacheId is non-null with its old guid, that the dirty state matches the state before the copy, and that a later save to the archive still writes those edits.